The max-weight box, txtMaxVazn, still has its KeyDown, TextChanging and KeyPress handlers named after a default radTextBox1 control. The handler names should match the control they serve, so they read clearly and are not mistaken for handlers of some other text box.

The designer file wires txtMaxVazn's KeyDown, TextChanging and KeyPress events to radTextBox1_KeyDown, radTextBox1_TextChanging and radTextBox1_KeyPress. Those names probably come from the control's default name before it was renamed, and they hide what the handlers do. The KeyPress handler checks e.KeyChar against 8 (backspace). TextChanging rejects values that fail the \d* regex or are longer than 7 characters. KeyDown reacts to Enter or Down. I am renaming to txtMaxVazn_* to follow the control-name convention. In the same pass I am renaming form1_FormClosed to AddFactor_FormClosed, along with its comment, because that handler refreshes the grid after the add-factor dialog closes.

The method declarations in the code-behind and the subscriptions in the designer have to be renamed together, or the form will not compile. I still need to search the project for any other use of the radTextBox1_* names, for example another control sharing these handlers. Behaviour stays the same. A quick manual check is enough: typing, the 7-character limit, and Enter/Down navigation in the max-weight field should all work as before.